In two places in the reporting data providers, a pattern match already binds a typed variable, but the code then ignores it and casts the original object again. This is redundant, triggers analyzer warnings, and muddles intent. The code should use the bound variables so it reads cleanly with the same behavior.

The child-table lookup tests `relation is ICrossProviderTableRelation crossProviderRelation`, then casts `relation` to `ICrossProviderTableRelation` again to call `ResolveChildTable(row)`. The dispose path in the node does the same thing: it checks `Table is IDisposable disposableTable` and then calls `(Table as IDisposable).Dispose()`. In both spots the bound variable goes unused, so analyzers flag it and a reader wonders whether the second cast is there on purpose. I'll call the methods through `crossProviderRelation` and `disposableTable`. Dropping the pattern variables and keeping the casts would also fix the warning, but it would throw away the single type check the pattern already gives.

Behavior should not change. The variables refer to the same objects the casts would produce, and they are only used inside the branch where the match succeeded. The disposal comment still holds, because the node still disposes the table it was given. Existing tests for cross-provider child resolution and for `Dispose` returning `OK` should keep passing. Beyond those, I only need to confirm that the code compiles.